Scripts can't open an existing room file by path through the application object today. Scripts need this to load a room and then inspect, change or save it. When the file can't be loaded, the caller should get nothing back, and the engine's error code should be available from LastError.

Right now the application wrapper only has its constructor and disposal helpers. Nothing turns a file name into a loaded room wrapper. The engine's loading sequence works like this: create an empty document, build a file spec from a native string, call LoadDocument, then wrap the document in a room object. So I'll give the application one public entry point, OpenRoom, which runs that sequence and returns a Room. I'll store the LoadDocument result in fLastError so scripts can see why a load failed, rather than throwing.

The failure path needs care. The document may already own a half-built room, so on a nonzero error I close it through rmCloseRoom on GetDocumentRoom and return null. The file spec is destroyed either way. I free the ANSI copy of the path right after ConstructFileSpec. That assumes the spec copies the string, which I still need to confirm. Several of these native declarations are moving out of Module1, so I should check where they now resolve from. A test should pin down two cases: a valid room file gives a non-null Room, and a missing or corrupt path gives null with a nonzero LastError.